When a level is saved, the gameplay record gets pointers to its physical, tile, impurity and collectible data, but it never records which objective files belong to it. A reloaded level can then point at stale or missing objectives. Also, copying one level's data into another leaves the loaded-state and objective-display information behind, so the copy does not fully match its source.

In the save routine, each entry of objectivesData is saved with SaveData(baseId, iter.ToString()), so its file name depends on its position in the array. After all parts are written, gameplayData is updated with presetTileGroupID, impurityID, collectiblesID and the other IDs before it saves itself last. Nothing assigns objectivesIDList, so the gameplay record keeps whatever objective list it had before. That is wrong whenever objectives are reordered, added or removed, since their ids change. I will collect each item.id into an array the same length as objectivesData right after that item saves. Then I assign the array to gameplayData.objectivesIDList next to the other ID assignments, before gameplayData.SaveData(). Reading the id after SaveData matters, because SaveData is probably what sets it. Building a fresh array also drops entries for objectives that were removed.

The copy-from method clones every sub-data object but skips the loadedGameplayData through loadedCollectibleData flags and objectivesShow. A copied level therefore looks not yet loaded and loses its objective-display setting. These are plain value assignments, so copying them directly is enough. A test should save a level, reorder or remove objectives, save again, and check that objectivesIDList matches the new ids in order. It should also copy a level and check that the loaded flags and objectivesShow match the source.